The test suite doesn't check that recentering a transform on a point works. A quarter turn about z around (1,0,0) should carry (2,0,0) to (1,1,0). Without a test, a broken pivot (wrong translation order or sign) could ship unnoticed.

The maths tests already cover other helpers, such as segment joins and their polar and Euler forms. Nothing checks Transforms.Center, which takes a transform and a point and should apply the transform about that point rather than about the origin. The usual way to get this wrong is composing translate-to-origin, transform and translate-back in the wrong order, or with the sign flipped. Then the result quietly orbits the wrong point. I probably need to read how Center builds its matrix before trusting it.

I'll write one concrete case whose answer can be worked out by hand: Matrix.RotationZ(MathUtil.PiOverTwo) centred on (1,0,0), applied to (2,0,0) through Vector3.TransformCoordinate, must give (1,1,0). If the pivot were ignored, the answer would be (0,2,0), and a flipped translation would give something else again, so this single case separates the failure modes. Float rotation leaves tiny errors, so I'll compare X and Y to four decimal places rather than exactly.